Several modules name their list fields and accessors with an unclear "lanrerel" prefix. Examples are TeamModule's cached battle-team role list and its getter and cache setter, AstrolabeModule's chart list, RoleMain's destiny and fate lists, and RecommendModule's ID lists. The prefix tells a reader nothing and makes the code harder to search and understand. These names should say plainly that they are lists, and every caller should be updated to match. Behaviour must not change.

In TeamModule the private field m_lanrerel_RoleSidInBattleTeam caches the sorted member SIDs for team types 1 to 5. GetLanrerel_AllTeamRoleBySortSID builds that list, SetCacheLanrerel_InTeamRole stores it, and IsRoleInTeamBy fills the cache lazily and then BinarySearches it. None of this logic is wrong. The only problem is the unclear "lanrerel" naming, and the same pattern shows up in AstrolabeModule, RoleMain and RecommendModule. I'll replace it with "list" in field and method names across the codebase, for example m_list_RoleSidInBattleTeam, GetList_AllTeamRoleBySortSID and SetCacheList_InTeamRole. Those names describe what the members hold without adding anything new. I'm limiting this to a rename. I'm not touching the cache-invalidation design, where the cache has to be refreshed manually after membership changes. That is a separate concern.

The public methods have callers elsewhere. CharacterGrowth_Steam_UIView calls SetCacheLanrerel_InTeamRole after a successful team save, and the astrolabe getters are probably used by UI code. Each caller must move to the new name, or the build fails, so I'll search for every remaining "Lanrerel" and "lanrerel" occurrence. Doc comments that name the old method also need updating. The local variable lanrerel_roleSids and parameters like iLanrerel_ActivityDestinyID are unrelated to the missing-identifier problem, so leaving them is harmless. Renaming them is an option for consistency. Nothing here uses reflection or serialized field names that I know of, but that is worth a quick check for the private fields. A test only needs to confirm the project compiles and that IsRoleInTeamBy still returns true for a team member and false otherwise.